Disconnect reasons in the game HUD's leave flow are sent as bare numbers (3 when the host quits, 1 when a client leaves). Nobody can tell what they mean without reading comments. Readers need to see at once what each reason means, and the receiving side has to keep agreeing on the values.

When the player quits, the leave handler builds a DisconnectToken. On the server it sets disconnectReasonID to 3 and disconnects every connection in BoltNetwork.connections before Bolt shuts down. On a client it sets 1 and calls BoltNetwork.server.Disconnect. Only the comment explains what those numbers mean. If the values are ever renumbered, these call sites drift silently. The token already has a disconnectReason enumeration with hostLeft and left. So I cast those members to int instead of adding new constants here, and I keep the integer field because the token serializes an int. I'll rewrite the comment so it describes meaning rather than numbers.

The enum values have to still equal 3 and 1, or whatever the receiving handler compares against. I need to check that code, and probably update it to compare against the enum as well. This belongs to a wider cleanup that also replaces magic numbers elsewhere, such as the scoreboard's host-latency check, which now uses PlayerManager.lantecyIsHost. A test should pin down that a host quit delivers hostLeft and a client quit delivers left to the other side.